Several UI tests in the GarroRa test suite are flaky. They wait a fixed number of milliseconds before touching a modal dialog that the code under test opens: the body selector, the archive category selector, the software settings dialog and the record-format editor. On a slow or busy machine the dialog is not open yet, or its combo box is not filled yet, when the callback runs, and the test fails or hangs. The tests should act as soon as each dialog is actually open and usable, however long that takes, so they pass reliably on any machine.

Right now these tests schedule the dialog interaction with `Ui.After(500, ...)` or `Ui.After(300, ...)`. That is a guess that the modal form will exist after that delay. There are four such waits: the `SelectBodyForm` step inside the signature-setting flow, the `ArchiveCategorySelectorForm` step after the up-move click on `SignatureGridView`, and the nested `SoftwareSettingDialog` and `JianCheckRecordFormatSetForm` steps in the settings test. If the form is slow to appear, `Ui.Open<T>()` probably returns null and the following field access throws. If the form is a modal that never gets closed, the test blocks. The outer step already avoids this by using `When(condition, action)`, which polls on `Ui.Open<SignatureSettingForm>()` and on `_companyDt` having rows. The fix is to use that same pattern in the inner steps as well.

For most of the dialogs, checking that `Ui.Open<T>() != null` is enough, because the callback only reads controls or sets their values. `SelectBodyForm` needs more than that. The callback fires `OkButton_Click`, and that handler probably depends on `cbCompany` already having items. An open form with an empty combo box would fail the same way the timer does. So for that dialog the condition also requires `cbCompany.Items.Count > 0`. I am not swapping in a longer delay: that only slows every run and still guesses wrong sometimes.

The nesting stays as it is. The editor wait only starts from inside the settings-dialog callback, which keeps the order correct. I still need to confirm that `When` keeps polling until its condition holds and has some timeout or failure path, so that a dialog that never opens gives a clear failure rather than a silent hang. The tests should pin down the end results: the saved signature order, the category selection, and the changed settings and format text. Those results need to hold no matter how fast the machine is.